Joining codes for clients must match regardless of letter case. Right now a student who types a client's code in a different case than it was stored with, for example "acme2026" for a code saved as "ACME2026", is not found. Two codes that differ only by case can also both be created. Lookup and the uniqueness check should both ignore case.

Today `GetByCodeAsync` and `ClientInformationCodeExistsAsync` compare `ClientInformationCode == code` exactly. Whether that comparison ignores case depends on the database collation, so behaviour can differ between providers. A joining code typed on WhatsApp in lower case probably fails to resolve, and the existence check lets "ACME" and "acme" coexist. The WhatsApp onboarding test already passes a lowercased default code, which suggests lookups are expected to match in any case. I want both methods to compare on the uppercased value of each side.

I use `ToUpper()` on both sides rather than `string.Equals` with a `StringComparison`, because EF Core translates `ToUpper` to SQL reliably. The comparison overloads often fail to translate. The null-forgiving operator on `ClientInformationCode` only silences the compiler; in SQL a null code simply won't match. This probably bypasses any index on the column, which is acceptable for this table. A test should create a client with a lowercase code and join with the same code, and it should check that a case-variant duplicate is rejected.